The SAS token generator signs the wrong resource whenever the queue path begins or ends with letters found in "messages". For example, "sb://ns/sales/messages" loses more than its suffix. Only a trailing "messages" should be dropped, so that tokens are valid for every queue name.

Right now the code builds queuePath with cloudSettings.QueuePath.Trim("messages".ToCharArray()). Trim treats its argument as a set of characters, not a suffix. It strips any run of m, e, s, a or g from both ends of the path. For "sb://ns/sales/messages" the end trim stops at the slash, but the start trim also strips the leading "s", so even that case is cut. A queue whose name ends in one of those letters just before "messages" would be cut too deep, though, and so would a path that starts with one of them. The signed resource then differs from the real one, and the token is rejected.

I'll check EndsWith("messages", StringComparison.Ordinal) and remove exactly that many characters from the end, leaving the path unchanged otherwise. A path with no "messages" suffix passes through untouched. The test should assert that "sb://ns/sales/messages" yields sr set to the URL-encoded "sb://ns/sales/". It should also confirm the existing signature check still holds.